Region geometry built from arcs is unreliable in several ways. The bounding pages for an arc edge can miss the arc's bulge. The per-gap inside/outside list comes out shorter than the number of gaps whenever the quarter point resolves clearly, which misaligns later lookups. Arc centre fitting can report convergence while the points are still far off. Bounds should cover the whole arc, every gap should get exactly one entry, and centre fitting should only succeed on a real fit.

When an arc edge is added, bounds are unioned only with the pages of the end point, so the curved part between start and end is never counted. I can use the newly added edge's BuildPath(end) so the union covers the arc itself. Union returns a new value, and its result is kept here by assignment. In the arc region class the quadrant loops call box.Union and throw the result away, so those need the same assignment or the quadrant extremes never reach the box. For the gap classification, the existing comment admits that a clear quarter point adds nothing, which breaks the one-entry-per-gap link between the result list and b. The fix is an else branch that adds LocatePoint(quarter) == PointLocation.Inside, so the quarter point's own state decides that gap. I am replacing the comment instead of trying to pad the list later.

In FindArcCenter, the stop test sums firstError, secondError and thirdError as signed lengths. Errors of opposite sign cancel, and a negative sum is always below the tolerance, so the loop can return true at once with a bad centre. Summing the Abs() of each error fixes this, and the tolerance steps by iteration stay the same. Tests should cover an arc whose bulge crosses a page outside both endpoints' pages, a gap list whose length equals the number of gaps when quarter points are definite, and three points where the signed errors cancel but the fit is poor.